The weldment quantity count is wrong. Every body it inspects is marked as already counted, even when its moments don't match the reference body. Moment sets that differ only in which value repeats are also treated as identical. Only bodies that truly match should be counted and excluded from later passes.

Today the loop over `bodyMinus` (bodies in `listA` not yet in `a2`) adds each `minusBody` to `a2` before any comparison. A body that doesn't match the current reference is still treated as handled, so probably it never gets a comparison of its own later. The match test is also too loose. `setA.SetEquals(b)` builds a `HashSet` from the sorted moments, so duplicates collapse. Two bodies with moments like {x, y, y} and {x, x, y} then compare equal, which is common for symmetric profiles such as tubes.

I'll compare the two sorted lists element by element with `SequenceEqual`, which respects multiplicity. I'll move `a2.Add(minusBody)` inside the `isEqual` branch so only counted bodies are excluded. `setA` is then unused and can probably go. The three-tube test should now pin down the shown counts as "2", "2", "1", one more than before. It should also confirm the part still has three bodies.